The paged listing for tab_class fails because the query uses ROW_NUMBER() OVER, which the Access/OLE DB database behind DbHelperOleDb does not support. Any page request therefore errors instead of returning rows. The method should return the requested row range, from startIndex to endIndex, in the same order and with the same filter. It must keep the current signature so callers do not change.

Right now GetListByPage wraps tab_class in a subquery that numbers rows with ROW_NUMBER() OVER (order by ...), then keeps rows where Row is between startIndex and endIndex. The call goes through DbHelperOleDb, which is probably Jet/Access, and that engine has no window functions. So the SQL is rejected. I'll switch to the classic TOP / NOT IN pattern, which Access does support. The outer query takes TOP (endIndex - startIndex + 1) rows under the same order. When startIndex is greater than 1, it excludes any sID found in a TOP (startIndex - 1) subquery that uses the same filter and order. A TOP-of-TOP nesting is another option, but it needs the order reversed, which is awkward with an arbitrary orderby string.

The filter has to be spliced in twice. For the outer query, I start from WHERE 1=1 and add AND (strWhere), with parentheses so an OR in the caller's filter can't escape. I build the order clause once and reuse it for both queries. Edge cases to watch: startIndex of 1 skips the subquery entirely. NOT IN only works if sID is unique, and I assume it is. Access TOP can return extra rows when the sort column has ties. A test should check that page 1 and page 2 don't overlap and that the filter applies to both.